The party play result screen no longer works with the room member ids. The room user list (CRoomUser.Uid) uses a different numeric type from the ids it is matched against: the local player's userUID, the party user info list, and the reward list. The uid comparisons that choose which members to show no longer compile cleanly, or no longer match. The screen should again leave out the local player, then show the names and rewards of the first two other room members. That way players see who they played with and what each earned.

In the result UI, the member slots are filled from PartyPlayManager.instance.RoomInfo.users. The local player is filtered out by comparing p.Uid against GHGlobal.instance.userInfo.userUID. The first two remaining members are then looked up by Uid in UserInfoList, which gives the nickname, and in _ResultData.list, which gives the NetWorkGameReward. All five comparisons put CRoomUser.Uid against a value that is probably a long: userUID, CNetUserInfo.uid and userUid. The room user id is probably now an unsigned or otherwise different integer type. If that is so, == between the two is ambiguous or fails to compile in C#, so these lookups break.

My fix is to cast the room-side id to long at each comparison point. The alternative would be to convert the long side to the room's type, or to change the room id's type back. I prefer the cast because the room UI already compares (long)RoomInfo.master against user.uid. Casting the network room value into the game's long ids also keeps every other user of userUID, CNetUserInfo and the reward list untouched. The same treatment is needed elsewhere: in the server message handlers that match notLoadUsers and exiting users, in the local-player check there, and in the room UI's master checks and its FindUserInfo call. One edge case remains. An unsigned id above long.MaxValue would wrap to a negative number and match nothing. I assume real uids stay well inside that range.

The behaviour around the slots should not change. A missing user info still leaves the label's old text. A null reward still clears the slot's icon through _CreateRewardSimpleBox. The slot for a missing second member still takes the else branch. A test should check several things. In a room of three or more, the local player never appears in either slot. Each slot shows the nickname and reward that belong to that room user's uid. With only one other member, the second slot is handled as empty.